Users have no way to group their favorites yet: there is no page at /UserFavorites/FavoriteLists where they can see their named favorite lists or add a new one. We want that page to list every saved list and offer a form to add one by name. A blank name should be refused with a clear "The Name field is required." message. A valid name should be saved and appear in the table, correctly HTML-escaped. The web tests also need to check this without the runs seeing each other's data.

Today the tests start the real Program through WebApplicationFactory. They blank out one entry of GrantedPermissions to check the main menu and the New favorite button. Nothing they touch keeps state, so every factory can share the same configuration. That stops holding once Program registers a SQLite DbContext from the "Default" connection string and calls EnsureCreated at startup. Every test host would then open the same database file, and lists saved by one run would show up in the next. An assertion that the table holds exactly one row would then break.

So I make Start override ConnectionStrings:Default with a fresh file from Path.GetTempFileName for each host. An in-memory SQLite database would avoid leaving temp files behind. But it needs a connection held open for the host's whole life, and the per-host setting is simpler. The temp file exists but is empty, so I expect EnsureCreated still builds the schema there. That is probably fine, but I want to confirm it on the first run.

The new test drives the page the way a browser would. Razor Pages want an antiforgery token on POST, so I take it from the hidden __RequestVerificationToken field on the GET page. I rely on the test client to carry the matching cookie, which it should do by default. An empty Name must come back as 400 with exactly "The Name field is required.". That depends on how ValidateModel in the base page model reports errors, which I still need to check. A valid name redirects, and the client follows the redirect. The resulting page must contain a tbody with a single row reading "Home &amp; garden". That pins both that the list was saved and that the name is encoded when shown.